For QP3SV41, looking up the ERP employee linked to an e-commerce shop employee returns nothing or the wrong person. The stored ERP employee ID in the shop's employee relations is matched against a different key than every other employee-link query uses. The lookup should match on the same key as the rest, so order sync attributes the correct salesperson.

GetErpEtypeByEcShopEmployeeId takes ErpEtypeID from RaldalinEmployeeRelations for the given EcShopEmployeeID and shopID and matches it against Employee.Eid. It also returns Eid as Erec. The comment above it even says the other employee link queries in this class match on rec. So whatever writes ErpEtypeID probably stores the employee's rec. Comparing that against Eid finds no row, or a different employee when the two number ranges overlap, and any later step that uses Erec gets the wrong value.

I'll switch both the filter and the Erec projection to rec, so the lookup and its result use the same key as the rest. I'll update the comment to match. I'm not adding a fallback that tries Eid as well. That would quietly accept mixed data and could pick the wrong row. Still, I should check whether any existing relation rows were saved with Eid values. The top(1) subquery and the parameters stay as they are. Separately, in the reasons "2" query I'm moving the closing quote and shopID argument off the trailing commented-out line onto a line of their own. This is cosmetic only; the SQL text stays the same in effect. A test should store a relation whose ErpEtypeID equals an employee's rec but not their Eid. It should then check that the correct typeid, usercode and fullname come back, and that Erec equals that rec.